When a command-line statement maps a port to a variable that doesn't exist yet, the variable it creates is incomplete. It has a name but lacks the usage sets a normal variable carries. That makes the later usage recording unreliable. Mapping to a new variable should produce a fully formed variable in the application, within the same transaction as the rest of the line.

When the assignment handler finds no variable with the requested name, it builds one by hand. It creates a PropertyAssignment for Variable.NameDomainPropertyId, constructs a Variable in port.Partition, and adds it to Safety.Variables, then calls variable.AddUsage(port). That path duplicates creation logic and skips the usage sets a variable is supposed to have, so AddUsage can run against a half-built element. I'll call Variable.GetOrCreate(variableName, Safety) instead, which builds the variable with its two usage sets and attaches it to the application. That way every creation site goes through one path. It still runs inside the open "Set Assigned Variable Name" transaction, so a failed line rolls it back.

A test should run a line that assigns a port to a fresh name and assert that exactly one Variable with that name ends up in app.Variables. It should also assert that the port's AssignedVariable contains the name, and that an unknown statement leaves nothing behind.